The placeholder entries in the EncryptedPlayerPrefs key list are numbered 1 to 5, but they are read as a zero-based array. The menu and the game scene should both use names numbered 0 to 4, matching each entry's array position, and should stay identical.

Today menulogic's Start assigns EncryptedPlayerPrefs.keys before RollStats and before any preference write, so SaveChar and the map buttons can rely on it. gamelogic's Start assigns the same five-entry array before Generator runs. The entries are named KEY_PLACEHOLDER_1 through KEY_PLACEHOLDER_5, so the number in each name is one higher than its array position. That is confusing for anyone who replaces the placeholders with real values. I am renaming them 0 to 4 so the name matches the position. The count and the order stay the same.

Both assignments have to change together. Preferences written in the menu scene are read back in the game scene, so the two arrays must match entry for entry. I am not touching the comments, the characterArtID reset or the call order. Values already saved under the old list may no longer read back, and that still needs a look. A test should pin down that both classes assign identical arrays and that data saved through SaveChar reads back correctly in gamelogic.